When a Magellan connection attempt fails, handles stay open. A device-version error over TCP leaves the device and TCP peripheral open. Other TCP failures can do the same, and a failed RS232 connect leaves the axis handle open. Every failed attempt should release what it opened, so that a retry starts clean.

Today the device-version error branch sets ConnectionState to FailedDeviceVersion, records m_LastConnectionError and returns false straight away. That return skips the cleanup further down, so CoreDeviceHandle and TcpPeriphHandle stay open. On the later failure path the code relies on CloseConnection, but CloseConnection closes no peripheral until ConnectionType has been set. So an owned device and peripheral can leak there too. In the RS232 path, the !success block closes CoreDeviceHandle and Rs232PeriphHandle but not AxisHandle.

I close the handles explicitly at each exit instead of relying on CloseConnection, because its behaviour depends on ConnectionType. The guard for sharedConnectionHelper == null matters: handles that belong to a shared helper must not be closed by this connection. I should check that Close tolerates handles that are already closed or were never opened, since some paths may now close twice. A test should check that after a failed connect, including a version failure, the handles are released and a second connect succeeds.